The race scene cannot be loaded yet: only the loader, the menu and the ad test scene are registered, so starting a race finds nothing. I want a playable race scene with its control, HUD, a held throttle, and shift, nitro, pause, resume, quit and skip-intro buttons that actually reach their actions. The menu also needs work. Its pop-up windows and car showcases come up awake when they should wait to be opened. The starter pack and ranking windows have no buttons. Placeholders are also being made for fields that the scene wires up itself.

Right now `Build` clears `roots`, runs the builder, and then activates every root. `Add<T>` creates the object, parks top-level objects asleep in `roots`, and at once runs `EngineLoop.FillPlaceholders` on the new component. That timing is the first problem. Placeholders are filled before the builder has wired anything. So `loader.bar`, or a showcase the menu assigns, probably gets a placeholder object made first, which is then discarded or left lying around. `BuildLoader` even calls `FillPlaceholders` a second time by hand. I want the builder to wire what carries behaviour first, and to fill only what is still unset afterwards.

The second problem is the menu windows. `BuildMenu` calls `SetActive(false)` on them, but they are roots, and `Build` then sets every root active, so they wake up anyway. The car showcases have the same issue. They should sleep until a pane shows them. My plan is to keep two lists: `roots` for what wakes up, and `allRoots` for everything placed in the scene. Windows and showcases get removed from `roots` only. After the builder runs, `Build` walks every component under every entry in `allRoots`, including inactive children via `GetComponentsInChildren<Component>(true)`, and fills placeholders there. I could instead keep filling inside `Add` and just skip assigned fields, but that still fills too early for fields wired a line later. A single pass at the end is simpler.

Some builders need a placeholder in the middle of wiring. `menu.mapPane.list` must exist before its `mapPane` is set. A showcase's `cameraPivot` and `cameraPivot2` need cameras hung under them. The race UI's `finishDisplay`, `fadeOverlay`, `overlay` and `gearUp` need adjusting too. In those places I call `FillPlaceholders` explicitly and use the component it returns. Filling again in the final pass should then only touch fields that are still unset, though I should check that `FillPlaceholders` really leaves assigned fields alone when it runs twice.

For the race scene I register `RaceLoader.RaceSceneName` and build `RaceControl` and `RaceUI`, linked both ways. The UI gets an input controller and a held `RaceUIBoolButton` for the throttle. A small helper makes `MultiTouchButton`s whose `control` is the UI, whose `methodToCall` names an action such as `GearUpAction` or `PauseAction`, and which carry a text label. Resume and quit are moved under the pause window, which starts inactive. The overlays get `MeshRenderer`s, and the shift button's glow, pressed and released sprite arrays are loaded by name with an index from `Resources`, seven frames each. In the menu, the starter pack and both ranking windows get their buttons. One thing is still open: `Resources.Load` returns null for a missing asset, so I need to confirm those sprite names exist.

The button dispatch also needs to change. `MultiTouchButton` currently calls `control.Invoke(methodToCall, 0f)`, which schedules the call rather than making it right away. I am switching it to `SendMessage`, so the press reaches the action immediately. I still need to check the other `MultiTouchButton` users to make sure none of them relied on the deferred call.

A test should build each registered scene and check several things. The race scene must build without errors. Every race button's `methodToCall` must reach a method on `RaceUI`. After `Build`, the windows and showcases must still be inactive while the other roots are active. Fields the builder wired, such as `loader.bar` and `menu.mainShowcase`, must still hold those objects and not placeholders. Nothing reachable from `allRoots` should be left with an unset display field.